When leaving the "工具-课程表" (timetable) and "工具-日程表" (schedule) tools, the grid cleanup is written twice as two copies of the same steps. A fix to one copy can miss the other. Both tools should clean up through one shared branch that behaves the same for each.

Inside this Select Case, which runs when a tool's panel is left, "工具-课程表" and "工具-日程表" each have their own branch. The timetable branch does several things with myQcmd.DataGridView1. It moves CurrentCell to (0, 0) when RowCount is above zero, then sets CurrentCell to Nothing. It clears Columns and Rows, and last it sets Visible to False. The schedule branch starts with the same steps. Two copies invite drift, since a fix to the grid teardown in one branch can easily miss the other.

The plan is to list both labels on one Case clause and keep the schedule branch's body as the single shared path. Before I merge, I still need to read the schedule body past Columns.Clear. If it does anything besides clearing Rows and hiding the grid, the timetable tool picks that up too, so I have to confirm that is correct for it. A test should switch away from each tool, both with rows present and with an empty grid. It should check that the grid ends with no current cell, no columns, no rows, and is hidden.